The Qi test cases refer to the same message types and results under several spellings. A configuration packet is CFG in one test and CONFIGURATION in another. End power transfer is EPT in one place and END_POWER_TRANSFER in another. Pass/fail results, time units and debug levels use mixed forms too. The shared enums are moving to a single spelling per member, so every test case, including this configuration/ACK response-time test, has to use that spelling. The goal is the same checks and results as before, with code that builds against one naming.

This test finds the third configuration-phase control through GetExpectedQIphase, keyed on Phase_Type.CONFIGURATION and MsgType.TERM. From that phase it takes the first configuration packet, with the type written as MsgType.CFG. It marks the main test passed and then looks at the message that follows. If that reply is an ACK, qIT_Ack passes and T_Response is measured. The response passes only when it falls between 0.003 and 0.01 inclusive, otherwise it fails. Any reply type other than ACK fails qIT_Ack. The status-message list also keys its wait on MsgType.CFG.

The problem is naming, not logic. The message-type enum currently has more than one member for the same packet: CFG here, CONFIGURATION in the other configuration tests. Likewise EPT sits alongside END_POWER_TRANSFER. TestResult is written as PASSED/FAILED. The shared definitions are being moved to a single form for each member: Configuration, ControlError and EndPowerTransfer for message types, PASS and FAIL for results, and SEC and DEBUG for units and log levels. Every test case that uses the old names stops building until it follows. In this file that means the two CFG uses become MsgType.Configuration, and every PASSED/FAILED becomes PASS/FAIL.

I could keep the old members as aliases of the new ones so nothing downstream breaks. But that keeps exactly the ambiguity that caused the mess, where one test says CFG and another says CONFIGURATION for the same packet. Renaming at each use site is mechanical and lets the compiler find every spot. TERM, ACK and Phase_Type.CONFIGURATION are not being renamed, so they stay as they are.

The main thing to verify is that behaviour does not move. MsgType.Configuration must resolve to the same underlying value that CFG had. Otherwise GetExpectedPacketfromPhase would pick a different packet or none at all, and the StatusMessageElement wait would key on something else. I need to check the enum definition and anything that maps message types to lengths or decoders, such as EnumHelper.GetMsgLengthfromEnum. The other risk is output. If TestResult or MsgType values are written to reports or logs through ToString(), the text changes from "PASSED" to "PASS", and anything that parses those strings needs a look. The description here calls qieframe_delimiter.msgType.ToString(), but the only type that reaches it in the ACK branch is ACK. The non-ACK branch, however, could print a renamed type. The literal "CFG packet" in the descriptions is plain text and stays.

Beyond this file, every test case using the retired names needs the same treatment. That covers the configuration, control-error and ADT tests, plus the Units.sec and DebugModeType.Debug call sites. A project-wide build is the quickest way to list them all.

For tests, I would replay a capture with a configuration phase whose packet is answered by an ACK 5 ms later and expect PASS on all three checks. I would also cover replies at exactly 3 ms and exactly 10 ms to confirm the inclusive bounds still hold, and one just outside to confirm FAIL. A non-ACK reply should fail qIT_Ack. Finally, I want a check that the numeric value of the renamed message type equals the old CFG value.